The report panels are built three different ways across the scenes. The system scene names its reason toggles Reason0..Reason5 and its success panel ReportSucess, while the others use Report0..Report5 and ReportSucessPanel. Tests and scene code have to allow for each variant. All report panels should be built and named the same way.

Right now SystemScene has its own Report helper. It names the toggles "Reason" + i, names the success object "ReportSucess", and fills the buttons through Build.Fields. UserListScene.Report, which ChatScene also uses, names them "Report" + i with a "ReportSucessPanel" object and builds labelled buttons itself. RoomScene builds its panels inline with yet another layout. The result is three copies of the same wiring with different names and positions. I'll move this into one shared Build.Report(report, done, backPanel). It takes the two panel objects instead of a root, because RoomScene already has its own report/done objects. The other scenes can pass freshly made "ReportPanel" and "ReportSucessPanel" children. Callers then read the success panel back from sr.ReportSucessPanel.

The system test drives the UI by name, so it has to switch to "click Report2", "ReportSucessPanel/FinishBtn" and "ReportPanel/Report2". It should still check that index 2 is what the server records, as (3, 0, 2), and that FinishBtn returns to AboutPanel/ReportBtn.